When the stage table is loaded a second time, for example after a hot reload or a switch to different CSV data, lookups by rim, near, three, sizex, sizey or centerz can still return rows from the old data. Reloading should give lookups that reflect only the newly loaded data.

StageTable.Load clears rowList and then parses the new CSV. The Find and FindAll helpers for rim, near, three, sizex, sizey and centerz each keep a cache, probably a dictionary keyed by the lookup value. Those caches are never cleared on load. After a reload, a key that was looked up before returns the cached row or list, which still points at the discarded data. Any new rows that share that key are missed.

The simplest fix is to clear all twelve caches right next to rowList.Clear() at the top of Load, so the table and its caches reset together. I prefer this to invalidating caches lazily or checking a version stamp, because Load is the only place I know of that replaces the data. I still need to check whether anything else changes rowList. A test should load one CSV, call Find and FindAll on each key, then load a different CSV with changed values under the same keys. It should assert that the results come from the second load, including when a key no longer exists.